The two magnitude boxes in this panel read their level, EPSG code and post-processing setting through NavigationForm.Instance.Current.Session. Across the project, the session is being moved so that the navigation form exposes it directly rather than through its current page or view. This panel still uses the old route, so it ties itself to a member that is going away and will break once that happens. It should take the same settings from the session the navigation form owns. The boxes must start with exactly the values they get today.

When the panel is built, it creates primaryField and endMagnitude. For each box it copies three things from the session: UserSettings.Level, ActiveCoordSys.Epsg (cast to int and set through IValueEditor.EpsgCode) and UserSettings.Postprocess. Every one of these reads goes NavigationForm.Instance.Current.Session. The comment above them says the values are read once, at build time, and that later session changes do not reach the boxes. The problem is the route, not the values. Session is being lifted onto the navigation form itself, and reaching it through Current depends on an intermediate object that is probably being removed or will no longer carry the session.

The smallest fix is to point all six reads at NavigationForm.Instance.Session and change nothing else. The initial values of 1d and 0.6666666666666666, the TextChanged and Validated handlers and the layout all stay as they are. One alternative is to cache the session in a local variable, which would remove the repeated lookups. Another is to subscribe to session changes so the boxes stay in sync. I am not doing either. The comment deliberately records the build-time snapshot behaviour, and changing it goes beyond a rename and belongs in a separate discussion. For the same reason I am leaving the comment as it is, since it still describes the behaviour accurately.

One edge case needs checking. Current might not always have been the object that owns the session. For example, a different page could be active while this panel is built, and then the two routes could return different sessions. I need to confirm that NavigationForm.Session returns the same session Current.Session did at this point, and that it is never null this early. Other panels that still use Current.Session need the same update, and I should search for the remaining uses. A test should build the panel with a known session and check that both boxes get the expected Level, EpsgCode and Postprocess.